The enquiry alert view model carries leftovers. One using directive pulls in a Ticketing UI-info namespace that the file no longer needs. One redundant `as IDataSource` cast sits on the menu data source assignment. These add noise and tie the enquiry code to Ticketing internals. The view model should compile cleanly without them and keep the same behaviour.

Right now the view model imports Ralranor.App.Module.Ticketing.Contracts.UIInfo. Probably nothing in the file uses a type from it any more, but I still need to confirm that before I drop it. When the menu is built, the list runs start, destination, departure, lead time, notification, repetition, a StyledPlaceholderMenuItem spacer, then the add-alert button. That list is wrapped in an InMemoryDataSource<MenuItem> and then cast with `as IDataSource` before it is assigned to MenuItems. Assigning the data source directly reads more honestly. That only works if InMemoryDataSource<MenuItem> converts implicitly to MenuItems' declared type, and that still needs a look. If it does convert, the `as` cast does no work.

Other enquiry files get the same cleanup of Ticketing usings, and the MoTTypeEnum.WALK references become Walk. Those must compile together with this file. Nothing changes at runtime. A test should still pin down that MenuItems holds those eight items in that order, with the spacer just before the button.